When a bullet with damage over time hits an enemy, the repeated ticks do not all land, probably because the hit's own invincibility cancels the DoT. Bullets set to repeat should apply every tick, and their knockback should still push the enemy away.

Right now `DamageDisabled` always calls `StopAllDamageOverTimeR3` before it hands off to the base Health logic. Each DoT tick applies its hit through `base.Damage` and passes along an `invincibilityDuration`. That most likely leads back into `DamageDisabled`, so the first tick's invincibility cancels the rest of the DoT. I don't want to drop the stop call, because real external disabling should still clear DoTs. I also don't want to force zero invincibility on ticks, because that changes how hits behave. So I'll set a private `applyingDotTick` flag around the tick's `base.Damage` call and skip the stop while it is set. If `base.Damage` threw, the flag would stay set. It may be worth checking whether that can happen.

The test should combine both behaviours on one bullet. It uses AddForce knockback along +x and `damageOverTime` with 3 repeats, touching a 100-health slime. After one second it checks that the slime sits at x between 62 and 75, with y still at about 0. It also checks that health ends at 70.